The bird-fusion nursery has no tests for two cases players can hit. A fresh save with no nursery slots should still show the first machine as ready to unlock and the next one as not yet unlockable. After unlocking a machine with diamonds, the top HUD should show the diamonds the player has left. Both need tests so they don't regress.

I only need tests in this class. Nothing else in the code has to change, since I'm pinning down how it behaves today. The existing tests use helpers such as PlayScene, OpenNursery, Machine(i), Nurse, RunUntil and AssertNoFault, so the new cases fit that style. For the empty-save case I clear User.plantNursery.Slots before opening the nursery. Then I check that Machine(0).GetStatus() is MachineState.LOCKED and Machine(1) is CANNOT_UNLOCK. That captures the rule that only the first locked machine is offered when nothing exists yet. It also catches a crash or a wrong state when the slot list is empty.

For the HUD case I build an FS_TopHandler from the prefabs and attach it under root. I add an Animation component to goGold, goDiamond and goExp. The handler probably plays animations on them, and they would fault without one. I click Machine(1)'s slot, confirm through the unlock dialog's diamond button, and wait until the machine is READY. Then I wait until txtDiamond equals User.diamond formatted with Utils.convertNumberINHUDToStringWithCommas. Comparing against the live User.diamond avoids hardcoding a price. AssertNoFault closes both tests.